The COM wrapper classes in BusinessObjects.Enterprise.Desktop are hard to read. They use throwaway local names like ptr1 and obj1, and they put redundant (object) casts on arguments and constructor results. The accessors that rewrap m_Impl, and the constructor that adopts an existing FormatInfoFactory interface, should read clearly: the IUnknown pointer and the resulting typed object should be obvious at a glance, and the noise casts should go. Behaviour, including the AddRef/Release balance, must not change. This matters because these are the reference-counting paths reviewers most need to check.

Today the getter takes this.m_Impl, casts it to object, and gets its IUnknown through Marshal.GetIUnknownForObject. That call adds a reference. It then asks GetTypedObjectForIUnknown for an ISFullClientFormatOptions wrapper, calls Marshal.Release on the pointer, and returns the cast result. The FullClientFormatOptions constructor does the same with existingObject.Interface and stores the result in m_Impl. The logic is correct, and the comments in these wrappers explain why the Release has to come after the typed wrapper takes its own reference. But the names ptr1 and obj1 say nothing. The cast to object is redundant, because GetIUnknownForObject already takes an object parameter and the conversion is implicit.

The choice here is to rename, not to factor the sequence into a shared helper. The same four lines repeat across the prompt, prompts, prompt values, printer options and data provider wrappers, and AppFoundation already uses the names pUnknown and retObject. Matching that convention keeps every wrapper uniform and diff-friendly without adding a new abstraction. I am dropping the (object) casts on the arguments and on the enumerator's new FullClientAddinPrompt and FullClientAddinDataProvider results for the same reason. I have to keep the order of operations exactly as it is: get the pointer, create the typed object, release, then return or assign. Moving the Release earlier could free the object. I also keep the existing comments.

The sibling wrapper files change the same way. AppFoundation's GetType call loses its cast too, which should be harmless because COM_INTERFACE converts to object implicitly when calling GetType. A test does not need new behaviour coverage. The existing build and any interop tests should still pass, and they should confirm that the wrappers still return working typed interfaces and that disposal does not leak or over-release.